Many script files in the Quatatia project, including the cave-paintings file, carry `using` directives for namespaces they no longer reference. The clutter hides each file's real dependencies, adds noise to reviews, and keeps dead couplings to modules like Evolution or debug tools. Strip the stale imports across the codebase without changing any behaviour.

This file imports several namespaces it probably no longer draws on: GalsaNia.Core.Config.Managers, GalsaNia.Quatatia.Game.Utils, the Evolution module and its Notifications.List sub-namespace, Tools.Debug, and Modules.Common.Message. They likely remain from earlier code paths that have since been reworked. I want to delete only those and leave the imports the file uses, such as the CavePaintings namespaces, Items.Products, Rewards, Statistics, Mongo and Newtonsoft.Json.Linq. The risk is an extension method or a type resolved through one of these imports that I don't notice. The compiler is the real check here, so I'll rebuild after each file and look for missing-type or missing-extension-method errors rather than trusting the IDE's greyed-out hints alone.

The same cleanup runs across many other files, so it makes sense to do it in one sweep. In the park prototypes loader, the `LogLevel.INFO` and `LogLevel.DEBUG` calls also turn into `LogLevel.Info` and `LogLevel.Debug`. That rename needs a look at the `LogLevel` definition and its other callers. Runtime behaviour shouldn't change at all, so a clean compile plus the existing tests are enough; there's nothing new to test.